The ordering of shard cards is unreliable. Coins cards should come first and SeltaLor cards right after them. When two cards of the same type are compared, though, the comparison gives an inconsistent answer. This can scramble the order or make the sort fail. The ordering needs to be stable and correct.

The lambda passed to shardCards.Sort returns -1 whenever `a.type` is Coins, without checking `b`. So comparing two Coins cards returns -1 whichever way round they are passed. SeltaLor cards have the same problem. That breaks the comparer contract, which says compare(x, x) must be 0 and compare(a, b) must be the opposite of compare(b, a). List.Sort in .NET can then produce an arbitrary order, or throw an ArgumentException complaining about an inconsistent IComparer.

The smallest fix keeps the existing if-chain and makes each early return conditional on the other card not having the same type. Equal types then fall through to 0. I could instead map each type to a rank and compare the ranks, which would read more cleanly. But the narrower change keeps the current structure and the Coins-then-SeltaLor priority unchanged. All other types still compare as 0, so their relative order is left to the unstable sort, as it is today.

A test should sort a list containing several Coins, several SeltaLor and other types. It should assert that all Coins come first, then all SeltaLor, and that no exception is thrown. It should also check that comparing any card with itself gives 0.